On the bank reconciliation page, a transaction and journal line picked while one bank account's unreconciled lists are shown stay selected after the user switches to another bank account and loads its lists again. "Match Selected" then stays enabled for picks that belong to lists no longer on screen. That can match items across accounts by mistake. Loading unreconciled items should start with nothing selected, so matching waits for fresh picks from the current lists.

The loader behind "Load Unreconciled" in BankReconciliationPage returns early when no account is chosen. Otherwise it sets _loading and refreshes the tables. It never touches _selectedTransaction or _selectedJournal, so whatever was clicked in the previous lists survives the reload. Those picks may belong to a different bank account's lists. The fix is to null both selections at the start of the load, after the HasValue guard and before the first await. The render that follows the click then already shows Match Selected disabled. I could instead clear them when the Bank Account select changes, but the load is where the lists are replaced. Clearing there also covers reloading the same account, where an item may already have been matched elsewhere.

The existing match test needs to prove this. I'll add a second bank account, a Savings account at UOB linked to the same chart account, and wrap the picking steps in a local helper. The test picks the pair on the first account, switches to savings, loads, and asserts that Match Selected carries the disabled attribute. Then it goes back, picks the pair again, and checks that matching still succeeds with the success snackbar. Re-picking through the helper also confirms that reselecting the original account still lets the user match normally.